When a mail operation reply arrives, only the tab that is currently showing, inbox or gift box, handles it. If neither is showing, the reply is dropped. Claims made while a tab is hidden are never recorded, so that tab's state goes stale. Every reply should reach both tabs.

Right now OnMailOperateResponse in MailDlgCtr checks InboxMgr.IsShowing first and then GiftBoxMgr.IsShowing. It forwards the CCHandleMailsResponse to the first one that is visible. If the gift box is hidden when a claim reply comes back, GiftBoxMgr never learns of it. If neither tab is visible, for example while the panel is animating or closed, nobody does. The cause is tying routing to visibility. Whether a tab is on screen has nothing to do with whether it holds the mails the reply is about.

I'll drop the visibility check and call both managers every time. I could instead try to route by mail type, but that would mean deciding from the response which tab owns each mail. It is simpler to have each manager ignore what it doesn't hold.

That only works if each manager's OnMailOperateResponse tolerates mails it doesn't own and is safe to run while hidden. I still need to check this for both managers, for example whether either one refreshes UI it hasn't built. A test should send a claim reply while each tab is hidden and confirm that the hidden tab's state updates. It should also confirm the reply causes no errors or duplicate handling in the other tab.